The gate's Banking-screen checks can only look inside the window's routed screen. Anything drawn in an open popup, such as a combo's drop-down list, sits in a visual tree of its own and is never found. The same goes for a modal window the main window owns. The checks also need to read the screen as redrawn after each press, not a stale layout. What is wanted is a single way to list everything the window actually draws, so that checks on popups and modal prompts pass or fail honestly instead of missing what a person would see.

Today the Banking checks read the screen through Measured(window.RoutedContent) and the visual-tree walkers. A Popup's Child is not a visual descendant of the Popup, so an open combo list or popup never appears in that walk. A modal dialog is a separate Window in OwnedWindows, so it is missed too. A check that searches for a popup or modal item by its automation name then sees nothing, even though the element is on screen. Because those checks use null-conditional access, they report a failure rather than throwing.

I will add an extension on MainWindow, EnumeratePopupModals. It walks the measured routed content and, for every Popup that is open and has a Child, adds the child and recurses into it, which also covers popups nested inside popups. It then walks each owned window. I am walking the whole tree and following popups explicitly rather than looking for a PopupRoot through PresentationSource, because the Popup's Child is already reachable and this keeps everything in one walk. I collect into a list and return it, so a caller gets a snapshot taken at the moment of the call.

Some edge cases need care. If RoutedContent is null, only the modals are walked. A closed popup, or one with no child, is skipped. Owned windows are walked as they are and are not measured. The popup child may be listed twice if VisualAll already yields its root; that still needs a look, though it does no harm to searches that ask whether any match exists. In the Banking gate I also want two small helpers: one that re-measures the routed screen so each press's redraw is what gets searched, and one that matches the stored statement by oldId once it is linked. The checks should show that an open combo's items and a modal's buttons are actually found.